The common UI helpers do not fit how newer screens call them. Those screens pass the scene argument to GotoNextScene by the name `param`. They call ShowCommonUI with only the footer, status and back-button flags, expecting the system-menu button to stay hidden. The number-update tween on changed labels also needs its playback options stated for the current TweenManager. Until the helpers match these calls, the new screens do not compile or behave as expected.

GotoNextScene takes the object it hands to the next scene as `parameter`. It forwards that object unchanged to GotoNextScene_Impl on both paths: directly, or inside the BeforeExitScene callback when the current screen agrees to leave. Callers that name the argument `param` fail to compile against it. Renaming the parameter is cheaper than touching every caller, and a caller that passes it by position is unaffected. I rename it and update both forwarding calls, including the one inside the lambda. I will search for any caller that still writes `parameter:`, since that name stops working.

ShowCommonUI requires all four flags, yet most screens only want the system-menu button hidden. Defaulting `showSysMenuButton` to false lets three-argument calls compile, and existing four-argument calls keep their meaning. The label update plays TWEEN_UPDATE_NUMBER_WHITE through TweenManager.PlayTween with only the object and tween name. I will pass `true, false` explicitly. I am not sure what those two flags control, so I need to check the PlayTween signature before relying on them. Worth testing: a three-argument ShowCommonUI call leaves the system-menu button inactive, and a named `param` reaches GotoNextScene_Impl both with and without the veto path. The tween should still play only when the label text actually changes.